The camera-framing code has a boolean named as if it checks being near a boundary frame. What it actually checks is whether the zone lies wholly inside the layout frame. That misleading name makes the framing decision hard to read and easy to break. It should be named for what it tests, with behaviour unchanged.

The flag currently called nearBoundaryFrame is true when a layout exists and the horizontal distance from zoneCenter to layoutCenter plus zoneRadius is at most layout. In other words, the zone circle sits entirely inside the layout frame. The comment above it already says so. The name suggests proximity to some boundary, which it never measures. A reader then has to reverse-engineer the condition in the later if-statement that chooses the zone frame. I am renaming it to zoneInsideLayout so the name, the comment and the guard "hasZone && !zoneInsideLayout && !followPlayer" all say the same thing.

This is purely a local rename. The expression, the <= comparison and the use of the raw zoneRadius are untouched, not the margin-expanded zone. The same goes for followPlayer and the frame assignments, so framing behaviour should not change. The variable is a local, but I still want to search for other uses of the old name in this method or nearby. Existing framing tests, if any, should pass as they are. A useful one would pin down that a zone exactly touching the layout edge still counts as inside.